Rung validation misses two problems. A shape whose left-front and right-back points are cross-connected is never flagged, because the check contradicts itself. The End/Return rung check also seems never to run where it should. Both checks need to actually fire.

In the cross-connection check, the outer condition requires bLeftFrontCrossconnected and bRightBackCrossconnected. The inner test then asks for !bRightBackCrossconnected, which can never be true there, so the code that records intObjectID and intRungNo is dead. The intent is probably a single diagonal cross-connection. So the inner test should require that the opposite diagonal, bRightFrontCrossconnected and bLeftBackCrossconnected, is not cross-connected. That keeps it consistent with how the other diagonal case is presumably handled, which I still need to confirm. A test should flag a shape with only that diagonal connected, and should not flag one with all four points connected.

Later, the block checking the End or Return rung (runInfoNoOfRungs > 2 and runIndex == runInfoRungNo) sits inside an enclosing block that closes after it. It therefore only runs under that block's condition or loop, which probably excludes the End/Return case. I'll move the closing brace up so the check sits beside that block instead of inside it. I must make sure the brace counts still balance and that runIndex and runInfoRungNo are still in scope there. A test should show that an End or Return rung with more than two lines gets checked, with its last line skipped.